Receiving all presents at once should leave the present box empty, but the current test expects one present (idx 1) to stay behind. What happens after the reward is also unchecked. After the player receives all three presents and the reward screen ends, the box should show zero presents and the card count. It should confirm the receipt, say that no presents are left, and return to the map with the present badge gone. This is the path players take most often, so it needs to be covered.

Today the receive-all test boots to the map with a present count of "3" and calls OnClickReceiveAll. It checks that present/recv was posted and that item 1 reaches 11. It then asserts that presentList still holds one present with idx 1. After the Reward scene shows card 4 and is skipped, the test only waits for SeqPresent to reach "Selecting" and checks the card label "  9/100 枚". So the test accepts a box that is not emptied. It never looks at what the player sees once nothing is left.

I want the test to describe the correct outcome, not the current leftover. All three presents are received, so presentList must be empty. Item 1 must be 11 and item 2 must be 6. I pin item 2 as well so the second item present is counted too. Back in Present, _numPresent must read "0 / 200件" and _numCard still "  9/100 枚". I no longer wait for "Selecting", because an empty box probably never lets the player select anything. Instead I expect the "プレゼントを受け取りました！" dialog, then "プレゼントはありません。". After that the game should go to Map. There, PanelGameInfo._presentNumIcon must be inactive, so a stale badge is caught. I rename the test so its name states that the box is emptied.

Whatever currently keeps idx 1 in the list still needs a look. It may be the recv response the test server returns, or the client's handling of that response. The flow from Present back to Map when the box is empty also has to exist for the two dialogs and the return to work. Both may need changes outside this test.